ProjektVerwaltung has two places that find a drawing already open in the CAD: the routine that brings the drawing to the front and the "Schließen" toolbar action on list 1. Each walks the CAD's document list and compares full paths by hand, using its own private helper. Fu.IstDateiGeöffnet contains the same comparison again. Three copies of one path match can drift apart. One rule should answer "is this file open in the CAD, and which document is it" for all three callers. What the user sees should stay the same: the drawing is activated or closed.

Today ProjektVerwaltung loops over Definitionen.BCadObj.Documents in two places. The activation routine loops forward and calls Activate on the first match. L1_Ts_Schließen_Click loops backward, activates the match and calls CAD.DocClose(Nothing). Both use a private IstDieZeichnung, which skips an empty FullName and compares Path.GetFullPath of both sides ignoring case. Fu.IstDateiGeöffnet repeats that test inline to return 3. It also checks first that BCadObj and its Documents are not Nothing, and the ProjektVerwaltung loops do not do that. The duplication is the whole problem.

I want one function in Fu that returns the matching document object, or Nothing. IstDateiGeöffnet can then return 3 when the result is not Nothing, and both ProjektVerwaltung callers can use the returned object directly. Returning the object rather than a Boolean or an index matters. The callers need the document itself to activate it, and an index would push the Documents.Item lookup back onto them. IstDieZeichnung then has no use and goes away.

Some behaviour shifts slightly. The close action used to search backward, so if two documents had the same full path, a different one would have been picked. Now the first match wins. I expect duplicates not to happen. The close path still runs only after CAD.ObjektSuchen() succeeds, and the activation path keeps its Select Case on the file state, so the CAD object should be present in both. The Nothing guard now applies in all three callers anyway. GetFullPath can throw on a malformed path in all three, as it could before.

A test should pin down a few cases. A file open under different letter case is found and activated. A file that is not open is a no-op. Closing a listed drawing closes exactly that document. IstDateiGeöffnet should still return 3 for an open drawing.